When someone picks an instrument type, style, maker and top wood, the back wood options list woods from every instrument with that top wood. They should list only woods from instruments that match all four selections, so shoppers don't pick a back wood that leads to no results.

Right now the back wood query selects distinct tbl_Wood.wood joined on BackWoodID, and it filters only on InstrumentID being in the topWoodString list. The comment above it says outright that the type, style and maker ID lists are not applied. That leaves the back wood dropdown out of step with the other filters. typesString, stylesString and makesString are already built as comma-separated ID lists earlier in this method, and InList turns each one into the value list that goes inside an IN clause's parentheses. So the simplest fix is to AND together four IN conditions, one per list, and not compute an intersection in C# first.

One edge case needs a look. If one of these lists is empty or holds only a trailing comma, I need to know what InList returns, because the query must still be valid SQL and should probably return no woods. The comment should describe the new filter. A test should select a type and top wood that share instruments but differ in back woods, then check that only the back woods of instruments matching all four selections appear.